The test host cannot drive the game the way a player does. Only the knife, axe, spear and torch can be held in hand, and only the wooden box can be placed on the ground. Tests that buy a garden bed, place it from a quick slot and use it, or that use a hammer, bow or fishing rod, or that place and open a bed, fireplace, furnace, oven or repair bench, have no objects to spawn. The host should provide these items and stations, so tests can go through real placement and the station panels instead of filling inventories directly.

The host registers prefab builders by name. Today the in-hand list covers only Knife, Axe, Spear and Torch, each registered with an empty builder. WoodenBoxTemplate is the only placement template, and it gets a GroundPlacementRuntimePlaceSelector. The built object it leads to is WoodenBox. The tests are moving toward playing through the UI: buying items, moving stacks from the bag into quick slots or into an open station, and placing a garden bed from a quick slot. Anything they equip or place without a registered prefab has nothing to spawn. So I need more in-hand names (Hammer, Bow, FishingRod) and a template for each placeable station. I also need the built stations themselves: Bed, Fireplace, Furnace, Oven and RepairBench.

For the templates I loop over a name array, as the in-hand items and guns already do, since every template needs only the placement selector. Each built station needs the same three parts: a BoxCollider so the player's aim can hit it, a Rigidbody as the body that carries toggles, and its interactive component. I put that in a small generic Station<T> that returns the component, so each registration stays one line. The fireplace, furnace, oven and repair bench also get StrengthPoints of 100, probably so they start out intact and usable rather than at a default of zero. The bed's controller is registered without that. GardenBedTemplate is in the list, but I should check where the built garden bed prefab is registered, because I am not adding one next to these.

A test should place each station from a quick slot, use it, and check that the matching panel opens and works. The garden bed planting path and the electric oven cooking through the bag are examples. Each test should also confirm that no game errors are recorded.